The Tokeen payment gateway code no longer builds against the shared UpStore models. The order and transaction status enums now use PascalCase member names instead of the old upper-case ones. Also, an order's Status field holds a string, not the enum. Tokeen must compile again, mapping and reporting order and transaction statuses exactly as before.

The Tokeen integration maps gateway statuses to UpStoreOrderStatusEnum. Waiting maps to WAITING_PAYMENT, paid maps to PAID, and canceled or anything unknown falls to CANCELED. On an exception it returns a result whose Status is UpStoreTransactionStatusEnum.ERROR. After a successful create it also writes result.OrderStatus straight into order.Status so the caller's order reflects the mapped status. The enums have been renamed to WaitingPayment, Paid, Canceled and Error, and order.Status is now a string. So those references and the assignment no longer compile.

I will keep the mapping logic, including the default-to-canceled fallthrough, and only rename the members. For order.Status I assign result.OrderStatus.ToString(). The BCash gateway reads order.Status back with Enum.Parse on UpStoreOrderStatusEnum, so the stored string has to be the member name, and ToString produces that. A test should check that each Tokeen status code, plus an unknown one, maps to the expected enum member. It should also check that after a create the order's Status string parses back to the same value. The other gateways and anything else that reads order.Status probably need the same review.